The message statistics for the cloud connection can become inconsistent when messages are sent and completed concurrently. Today only the counters are updated under a lock. The send-to-receive timing, the failure count, the last-error timestamp and the "communication stable" evaluation all run outside it. So parallel sends and completions can race and produce wrong stability decisions or timing data. All of this bookkeeping should update together, consistently.

Right now the send path increments NumEventsInTransition inside statisticsCounterLock but then calls StartMeasuringSendToReceive outside the lock. OnSendMessageCompleted is similar: it updates the consecutive-success counter under the lock. It then does four things after releasing it: stops the measurement, increments NumEventsFailedSinceEmptyQueue, sets LastTimeHadError and calls UpdateCommunicationStable. The doc comment even admits that the error fields and the stability update are unlocked.

A completion on one thread can therefore reset the consecutive count while another thread's UpdateCommunicationStable reads a half-updated mix of counters and LastTimeHadError. The increment on the failure count is not atomic either.

I'll move the measurement start/stop, the error fields and the stability update inside the same lock. Per-field Interlocked operations wouldn't make the stability decision see a coherent snapshot. I also need to update the summary comment.

I should still check whether the measuring helpers or UpdateCommunicationStable take locks or raise events. Holding statisticsCounterLock while they run could deadlock or slow things down. OnQueueEmptied and other readers probably also need to use the same lock.

A test should fire concurrent sends and failing/succeeding completions. It should then assert that the failure counts and the stable flag match the sequence of outcomes.